The weapons tests build cars, rockets and time bombs by hand: bare GameObjects with a Rigidbody, a collider and the script added directly. None of them are the shipped car or the shipped powerup prefabs. Because of that they never check the things a player sees. That includes whether a picked-up weapon's launcher model is actually mounted on the car, on which mount point, and whether it gets coloured. They also don't check where a stuck bomb attaches. The tests should drive a real shipped car and real powerup prefabs the way a race sets them up, so that these outcomes are checked.

Today MakeCar builds a car from parts. It creates a GameObject with Rigidbody, BoxCollider, CarSimData, VehicleAnimManager and CarSim, points centerOfMass at itself, and wires it by hand to a separate racer object. That racer gets a VehicleInstance fed a bare CarConfig. The rocket and time bomb are made the same way, with the script added to an empty object. So the tests exercise the weapon logic: the roll table, the hit, the fuse. They cannot see the car's bone hierarchy or the weapon launcher models. The bomb assertion only checks that it is parented to the victim's root transform.

I want the car built the way a race builds it. The racer object gets the position, Racer and RacerPlayerGameData with fresh WeaponUpgradeFlags. Then I set a CarConfig with VehicleType "oob_Coupe01_resource" and hand it to RacerManager.CreateVehInstance(racerObj, config, false), followed by setRacer(racer). The CarSim then comes from racer.VehicleInstance.Vehicle. This is better than keeping hand-built parts and injecting them. The AI tests currently do that kind of injection, pushing a car into m_vehicle by reflection. That skips exactly the code I want covered, and the AI tests are moving to the same CreateVehInstance path.

A shipped car brings its effects and audio, which measure from the scene camera. So MakeCar creates a "Main Camera" tagged MainCamera when Camera.main is null. The guard matters because the time bomb test calls MakeCar twice, and I don't want two main cameras. The mounted launchers also have to exist before a pickup is handled. I'll add a PreloadWeapons helper that runs CarSim.PreloadPowerups and RacePickup.PreloadAssets to completion by stepping the enumerators with MoveNext. That is how the race's preload coroutines would finish, without needing frames.

The rocket and bomb tests switch to Object.Instantiate of the Resources prefabs: powerup/PowerupRocket/PowerupRocket_lvl1 and powerup/PowerupTimeBomb/PowerupTimeBomb_lvl1. Their colliders and child setup then come from the prefab. For the bomb, the real car has an attach point. The parent assertion therefore becomes victim.transform.Find("Root/Attach_TimeBomb") instead of the root. That is a stricter check, and it only means something with the real hierarchy.

The rocket test also checks that picking up the rocket leaves VehicleAnimManager.m_leftWeaponPrefab named "Wpn_RLauncher01L(Clone)". A new test covers the railgun and the warp gun. It instantiates powerup/PowerupColors the way RaceLogic places it, preloads, then makes two RacePickups with loadedRoll 10 (railgun range 1..20) and 90 (warp range 81..100), and waits two frames. After the railgun box the current powerup is RAILGUN, the left weapon prefab is parented under Root/L_Weapon01, and it carries a WeaponColorizer. I then reset currentPowerUp to NONE, because a car already holding a weapon probably won't take another. After the warp box the powerup is PORTAL, mounted under Root/Top_Weapon01, and also coloured. The mount differs between the two, so the parent check is what tells them apart.

One thing still needs a look. The rocket test keeps new GameObject("Race") and the new test doesn't. I should confirm that pickups and weapons behave without it in the new test, and that the FxManager created in each test still suits a car that now loads real effects.